The reload-request class names its parameter array as if it held a string: the field is m_strReloadParam and the constructor argument is strParam, though both are object arrays. That misleads anyone reading or extending the code. The names should follow the project's Hungarian prefixes so the type is clear at a glance. Runtime behaviour and the public ReloadParam property must stay exactly as they are.

ReloadZENMETROCellReq keeps the script name and an object[] of reload parameters. The parameterized constructor stores the caller's array by reference, and the parameterless constructor, which XmlSerializer uses, sets the field to null. The ReloadParam property reads and writes that field directly. The only problem is naming. The "str" prefix says string, while the type is an array of objects holding several parameters. The same kind of mismatch appears elsewhere in this cleanup: lPort holds an int, strLayoutID holds an int, and iProgress holds a double.

I'm renaming the private field to m_arrReloadParams and the constructor parameter to arrParams, and updating the XML doc param tag to match. I'm leaving the public ReloadParam property alone. Renaming it would change the serialized element name and break callers, and this work is meant to be cosmetic. Constructor callers pass the argument by position, so they need no change. Any caller that uses a named argument still needs a look. No test should see a difference, but a round-trip serialization test would confirm that the element name and null handling are unchanged.